On a phone set to a locale whose decimal separator is a comma (German, for example), the withdrawal record popup misreads the server's amounts like "0.3" or fails on them. The paid total is then wrong. Amounts should read as dot-decimal numbers whatever the device culture, so the total is right everywhere.

OnWithdrawRecord clones a row for each record and adds float.Parse(items[i].amount) to moneyNume when status is 1. That overload uses the current culture. On de-DE, "0.3" is read as three, because the dot is that culture's group separator and the default style allows thousands separators. The server always sends a dot decimal, so I pass CultureInfo.InvariantCulture. I keep float.Parse rather than switching to TryParse, so a non-numeric amount still throws as the doc comment says, and I update that comment to say amounts are dot-decimal whatever the culture. The display still uses ToString("F"), which stays culture-dependent.

The same bug sits in other parsers: reward popups, the withdrawal balance comparisons, and the SDK's user-money TryParse. Those get the invariant culture too. A test should set CurrentCulture to de-DE, load paid records "0.3" and "1", assert the total shows 1.3 formatted with F, and restore the culture afterwards.